With three or more gradient color keys, the middle bands of the vertical gradient on a UI element are drawn at the wrong heights and the colors do not line up with the key times. Each band boundary should sit at its key's time between the element's original top and bottom edges, so that multi-key gradients render correctly.

The loop over GradientColor.colorKeys adds a band of two triangles per key. For middle keys it builds newRightBottom and newLeftBottom by calling CreateVertexByGradientTime with the current rightTop and leftTop and the saved rightBottomVertex and leftBottomVertex. The existing comment says the top corners move down after each middle band, and that is the problem. Later keys lerp from an already-moved top, so key.time is measured against a shrinking span instead of the full quad. The bottom endpoints were already copied for exactly this reason, but the top ones were not.

The fix is to copy rightTop and leftTop into rightTopVertex and leftTopVertex next to the bottom copies, before the key loop starts, and to use those copies as the lerp start points. rightTop and leftTop keep moving, since the triangles still need the previous band's edge as their upper corners. The first and last branches are probably unaffected. A test should use three or more keys and check that each boundary vertex's position and color match the lerp at key.time between the original corners.